The main form's imports no longer match the reorganised code. Its imports still point at the old short `Shared` namespace and at several namespaces it probably no longer needs. It should compile cleanly against the current layout of the dependency-viewer and UI libraries, and the object browser's commands, such as Select All, should behave exactly as before.

The form imports the bare `Shared` namespace for the dependency-viewer types. It also imports `SelsaRen.Clean.Dialogs`, `SelsaRen.Common.UI.NET20.Controls` and `SelsaRen.Clean.Data`. The new shared classes, such as `CleanCommon`, import `SelsaRen.Common.DependencyViewer.Shared`, so I point the form at that fully named namespace too. The other three imports are probably unused or gone after the reorganisation, so I drop them. I still need to check that nothing in the form resolves through them, and the compiler will show me if something does.

Bringing in the fuller namespace probably introduces a second `CommandEventArgs` type. That makes the parameter of `cmgObjectBrowser_CommandClick` ambiguous. An alias at the top of the file would also work, but that handler is the one place in this file that hits the clash. So I fully qualify it as `Janus.Windows.UI.CommandBars.CommandEventArgs`, which keeps its Janus signature and keeps it bound to the command manager event. The check is a clean build, plus confirming that the object browser's Select All command still reaches the branch that tests `e.Command.Key == SelectAll.Key`.